Opening "Bravedor ksg kosztow amortyz HF" from the main menu does not bring up its selection window (the Online form), and the related DrateVio variant behaves the same way. The start probably fails as soon as the window and the procedure wire up their fields, because their value holders for month, year, plant, account, KRST and the yes/no options are still empty at that point. Users need the menu entry to open the selection window normally so they can choose the period and ranges and run the depreciation cost report.

In the procedure class, every backing field behind the public properties is declared without a value. This includes data_VE_M_c_obr, data_VE_Rok, the DataTak_Nie_P flags such as data_VE_ST, data_VE_PB and data_vOK, and the range holders data_qMcOD through data_qRoMajDO. The string fields field_VE_Zbiorowka, field_VE_Wartosci, field_v_F7_Opcje and field_vButtonOK also start out null. Getters like VE_M_c_obr simply return the field, so anything that reads them before an explicit assignment gets null. The Online form has the same pattern in its "Data for controls" block.

My guess is that field registration happens early, through the virtual properties, possibly from a base constructor or from the runtime as it builds the window. At that moment nothing has created the holders yet, which would explain why the window never appears when the menu starts the program. I still need to confirm exactly where that registration runs. Whatever the answer, the holders have to exist from the moment the object exists.

For that reason I am giving each field an initializer at its declaration, with new DataMiesiac(), new DataTak_Nie_P() and so on, and "" for the strings. One alternative is to assign them in a constructor body, but C# runs field initializers before the base constructor, while a derived constructor body runs after it. If registration does happen during base construction, only initializers would be early enough. Another option is lazy creation inside each getter. I am not taking it because the properties are virtual and there are many of them, and it would spread null checks around instead of stating plainly that the holders always exist. I am applying the same fix to the Online form, changing its RalsaDex-qualified fields so the form's holders are also ready when its controls bind.

There are a few edge cases to check. Turning the strings from null into "" could change behaviour if some code tests them for null to mean "not set yet", so I need to look at the places that read field_VE_Zbiorowka, field_VE_Wartosci, field_v_F7_Opcje and field_vButtonOK. If later code replaces a holder with a new instance, the one created by the initializer is simply dropped. That is harmless as long as nothing captured the old reference during registration, which also needs a look. The unqualified type names in this class must resolve to the RalsaDex types the properties return, as they do today.

The DrateVio_Bravedor_ksg_kosztow_am_ program has an Online window of its own with the same pattern, so it should be fixed and tested in the same way. Its own procedure class may need the same initializers, and I will check that.

For the test, I will register every procedure just as Program.Main does. I will call the private RegisterPrograms through reflection and restore the repository's static registered list afterwards so other tests are unaffected. Then I will start the program with Provide(null).Run(), as the menu does. A WinForms timer polls Application.OpenForms for a visible Online form, gives up after a bounded number of ticks, and shuts the form down with Terminate through BeginInvoke so that Run returns. The assertion is only that the window was shown. I will write one such test for the main program and one for the DrateVio variant.